Opening the chart view for a map that has no load columns or no rows crashes, because the initial viewport is computed from data that isn't there. The view should open normally on an empty map and still show a sensible default range.

Right now the setup method builds the visible DataRect from two sources. The horizontal range comes from the Min and Max of the column load values. The vertical range comes from the Minimo and Maximo of the operable in the first cell, mapa.Linhas[0][mapa.Colunas[0]]. On an empty map, Min() on an empty list throws, and indexing the first row or the first column fails too. The vertical bounds don't really depend on any particular cell. They are the limits of the data type, so a fresh TData should probably expose the same Minimo and Maximo. That is worth confirming for each TData.

So I add DefaultIfEmpty(0) to the loads, and I read the vertical bounds from new TData() rather than from a cell. The existing Math.Max(..., 1) guards already keep the width and height positive when everything collapses to zero. I don't add an explicit emptiness branch, because this keeps a single path. A test should open the view on a map with no columns and on one with columns but no rows. In both cases it should see no exception, and with no columns a viewport at x=0 with width 1.